Two channel implementations each build their own FDT 1.2.1 scan response XML, and the results differ. The BLE channel reports every identification field (bus protocol, selector, PLICSCOM sub-device, connectable, RSSI) and marks provisional versus final results. The other channel writes a shorter document: several of those fields are missing, it always says "final", and it escapes values differently. Frame applications that parse scan results from both channels therefore see inconsistent data. I want every channel to produce the same scan identification document from the same device scan data, so the format is defined and maintained in one place.

Today, when a BLE scan finishes and `sScanInvokeIdFdt121` is set, this class builds the scan response inline with a `StringBuilder`. It writes the XML header and the `DevScanId:FDT` root with its three namespace declarations. The `ScanIdentifications` element carries a hard-coded BLE bus category GUID and a `resultState` of "provisional" or "final" taken from `isProvisional`. Each entry in `scanData` then gets one `ScanIdentification` with thirteen `Id*` elements. Eight of the string-valued attributes go through the private `stringToXml` helper. That helper lets an `XmlDocument` serialize the value as an attribute and takes the text between the first pair of quotes. The manufacturer code, device type ID, DTM type ID, connectable flag and RSSI are concatenated directly.

The other channel's `sendScanResponse` builds the same kind of document by hand, in a compact table-driven form. Its bus category comes from `typeInfo.CommChannels[0].supportedProtocols[0]` and its result state is always "final". It writes only eight identification elements and escapes every value with `SecurityElement.Escape`. Nothing else produces this schema, yet the two copies disagree on both content and escaping. The cause is plain duplication: each channel grew its own serializer.

I'll pull the BLE version out into a protected static method on the common base class that both channels probably derive from. It takes the bus category, an `IEnumerable<VvoDeviceScanData>` and the provisional flag, and returns the finished string. I pick the BLE version as the reference because it is the fuller one: it has every field of the schema and supports provisional results. Extending the compact table in the other channel would mean adding five fields plus a result-state parameter there, and the BLE channel would still keep its own copy. `stringToXml` moves along to the base class, since the shared builder is its only user, and the private copy here goes away. The bus category becomes a parameter, so the BLE GUID stays at its call site with the comment that it matches the protocol id checked in connect and scan requests. The other channel passes its supported protocol and `false`.

Other things have to change with it. The base class needs `System.Text`, `System.Xml` and `CommunicationComponentInterface.Data`. The other channel no longer needs `System.Security` or `System.Text`. Here the local becomes a plain string, so the `ToString()` call at `OnScanResponse` disappears. The error handling around that call stays as it is.

There are edge cases to watch. `stringToXml` splits on the double quote and returns the second piece. That only works if the serializer always escapes quotes inside attribute values, and I should confirm that once more now that both channels depend on it. The other channel used to escape manufacturer code, device type ID and DTM type ID too, while the shared builder concatenates those fields as the BLE path always did. Whether those values can ever contain markup characters needs a look. The other channel's output also changes: it gains the extra elements and line breaks, and the reordering puts `IdBusProtocol` second. Its consumers should tolerate that if they parse by schema, but that is worth checking. An empty device list should still give an empty `ScanIdentifications` element.

A test should pin down the exact text for a small device list. It should check that the given bus category appears and that `isProvisional` maps to "provisional" or "final". It should confirm that a tag or device name containing quotes, ampersands or angle brackets comes out escaped and parses back to the original value. It should also cover the empty-list case, and check that both channels' responses load as well-formed XML.